The alert sound never plays with default settings. The options default the sound to "sonar" in lower case, but only the exact string "Sonar" selects the embedded sonar sound. The default should play the sonar sound as intended, not fall through and be treated as a WAV file path.

Today the playback code checks `playsound` against "Buzzer" and "Sonar" with exact, case-sensitive comparisons. Anything else is taken as a path to a WAV file. The options' default value is "sonar" in lower case, so out of the box the sonar check never matches. The string is then treated as a file path that probably doesn't exist, and the user hears nothing.

I'll accept "sonar" alongside "Sonar" in that branch. That keeps explicitly chosen values working and makes the default load the embedded `MisaLix.wav.sonar.wav` resource. A case-insensitive comparison for every name would also work. But any other string is meant to be a real file path, so I'd rather not widen matching beyond the known default spelling. Changing the default itself would touch stored settings, which is riskier. I'll also update the comment so it records why the lower-case spelling is there. A test should check that both spellings pick the embedded sonar resource and that an arbitrary string still goes down the file-path branch.